An event fired after one of its listeners' Unity objects has been destroyed still calls that listener, which can hit a dead object and log errors, for example when a popup listening to a shared event is closed. Firing should skip such listeners and drop them for good.

EventBase keeps its listeners in _listeners, and the listeners property hands out a copy via ToArray. That copy is why a listener added or removed while firing only takes effect on the next Fire. Nothing checks whether a delegate's Target is a UnityEngine.Object that has since been destroyed. Components that subscribe and never unsubscribe, like a closed popup, are probably the cause, so after Destroy they still get called.

I'll prune them in the listeners getter, before the copy is taken. A target counts as dead when it is a UnityEngine.Object whose overloaded bool conversion is false. Static delegates have a null Target, and plain C# targets fail the type test, so both are kept. Because the list is pruned before copying, the snapshot behaviour stays the same. I also need to update the class summary. A test should destroy a subscribed MonoBehaviour, fire the event, and check that the listener is not called and that no errors are logged.